The test that checks the splash and title screens move on when Space is pressed is timing-dependent. It lets each screen's own time-out clock run while waiting. On a slow machine, or while resources load on the title screen, the time-out can fire first. The test then passes or fails for the wrong reason and cannot tell a key press from a time-out. It should prove that the key, not the clock, moves each screen on, and it should give the same result however fast the machine runs.

Right now the test reads each screen's private `timoutScreen` through `GameDriver.Field` and lets it run freely. For the splash screen it waits until the count is above zero, presses Space, then runs until the title screen shows up and asserts the splash count is at most 2 seconds. For the title it waits up to 60 iterations for `NorroFenWorld.loadedResources >= LOADED.COMM` and a nonzero count, presses Space, checks for `SvMenuScreen`, and asserts at most 5 seconds. Nothing stops the 3 s or 6 s time-out from firing during those waits. The title wait is the worst case, because loading can take long enough to pass the time-out. The final assertions only bound elapsed time; they do not show which event caused the switch.

My fix is to hold the counter at zero so only the key can move a screen on. `GameDriver.Field` only reads, so I take a `FieldInfo` with non-public instance binding flags and use `SetValue`. For the splash screen I zero the count just before pressing Space. I then check right away that the screen manager's pending `newScreen` is a title screen and that the count is still under 3 seconds. That ties the switch to the key press rather than to a later frame. The title type is only compared by name in this test, so I look its field up from `title.GetType()` rather than a static type.

For the title screen I zero the count on every poll while waiting for resources, and I raise the limit to 90 because loading can be slow. After that I run two more frames and assert the screen is still the same title object. That confirms nothing else moves it on before the key. Then I press Space, assert `SvMenuScreen`, and check the count is under 6 seconds. The bounds become strict less-than checks against each screen's own time-out.